In the `Run()` method that reads the security register and then clears sector protection, one local variable holds the command parameters for every command. It is named `readSecurityRegister`, but it is reassigned to hold the Password Unlock, Gang Unlock and Clear SPB commands too. Someone reading a call like `WriteCmdFifoData(readSecurityRegister, ...)` for the SPB clear could think the wrong command is being sent. The variable should have a neutral name that fits every command it carries. Device behaviour, the command sequence and error handling must not change.

`Run()` starts by building an `SQspiCommandParameters` for "Read Security Register" (opcode 0x2B). It passes it to `_api.ReadDataFifo` to read one byte into `cmdResponse` and throws a `ViperException` if the result fails. Depending on that byte, the method then reuses the same local three more times. It assigns a "Password Unlock" command (0x29) sent through `WriteCmdFifoData` with the configured password data. It then assigns "Gang Unlock" (0x98) and "Clear SPB" (0xE4), both sent with an empty data array. Each of these sends is checked and throws on failure.

The problem is only the name. `readSecurityRegister` describes the first use and is wrong for the other three. Each reassignment builds a fresh object with its own descriptive string, so the program runs correctly. But a call site like `_api.WriteCmdFifoData(readSecurityRegister, 0, new byte[] { }, true, true)` reads as if the security-register read were being sent as a write. That is misleading in code that changes device protection state, and a reviewer could easily be sent after a bug that does not exist.

The code suggests a second fix: give each command its own local, such as one for the password unlock, one for the gang unlock and one for the SPB clear. Each construction is already self-contained, so that would work. But the method is already written around one reassigned slot, and splitting it would create more declarations for no change in behaviour. I will rename the single variable to `command`. That fits every assignment, keeps the reuse pattern readable, and limits the edit to the declaration, the three reassignments and the four call sites (`ReadDataFifo` and three `WriteCmdFifoData` calls). `res`, `cmdRes` and `cmdResponse` keep their names. They already describe results rather than a particular command.

I need to look at the parts of `Run()` between the visible sections, including the handling of `cmdResponse[0]` and the code after the password unlock. Any remaining reference to `readSecurityRegister` there must be renamed too, or the build breaks. I also need to check that the method has no existing local or parameter named `command` that would clash. A class member named `command` would not break the build, but it would be shadowed and confusing, so that needs a look as well. The rename is local to the method, so no other file should need changes.

There are no runtime edge cases to reason about. Opcodes, lane counts, masks, the reversed password data, the `true, true` flags and every exception message stay exactly as they are. The only risk is a missed reference, and the compiler will catch it. The log message and the `WPSEL` comment are untouched.

Since behaviour is meant to be identical, a test should pin down the command sequence rather than the rename itself. With a mocked `_api`, `Run()` should issue the 0x2B read first. For a response that leads into the protection path, it should then send 0x29 with the reversed password, then 0x98, then 0xE4, each with the same address, data and flag arguments as before. A failing result at each step should still raise the same `ErrorCodes` value. If such a test already exists, it should pass unchanged. If not, writing it now gives a baseline that any later restructuring of this method must still meet.